The mission-mode flag that marks a hostage-rescue mission is misspelled as `isHosatge` on the mission-select classes (`MissionSelect`, `MissionSelectJungle`, `MissionSelectBuilding`, `MissionSelectAssult`, and probably others). Every selection screen, in-game controller and test that checks for hostage mode has to repeat the typo. That makes the code harder to search and read, and it invites new code to spell the flag correctly and fail to compile. The flag should be spelled `isHostage` everywhere it is declared and read, including the tests. No game behaviour should change.

The level-selection script for the jungle map sets spawn counts based on the chosen mission mode. In the initial setup and again in each level branch, it checks `MissionSelectJungle.isbombsDisposal` first and sets `bombsInsantiate.SpawnCount`. Otherwise, if `MissionSelectJungle.isHosatge` is set, it assigns the same number to `HostageInsantiate.SpawnCount`. The numbers run from 1 up to 5 as levels advance, though one level drops back to 4 after the first 5, and several levels share a value. None of that logic is wrong. The only problem is that the hostage flag is spelled `isHosatge`.

The misspelling lives on the static fields of the mission-select classes. It has spread to every reader: the jungle bomb and hostage selection scripts, `InGame`, `InGameBank`, `InGameBuilding`, `InGameAssult`, `LevelController`, and the `OwnJobTests` assertions. Because the flag is a public static, this is a cross-file rename rather than a local fix. I want to rename the declarations to `isHostage` and update every reference in the same change, so the project never sits in a state that fails to compile.

The code offers one other path: add a correctly spelled alias and keep `isHosatge` pointing at it, or mark the old name obsolete. I don't think that is worth it. Both names would keep circulating, and the duplication this rename is meant to remove would stay. These are plain static booleans read inside the same codebase, so a straight rename is simpler. There is one caveat. If any scene, prefab or serialized asset refers to the field by name, that would not be caught by the compiler. Static fields are not normally serialized by Unity, but I still need to search the asset files for the old string before I call this done.

In this file the change is mechanical. Each `else if(MissionSelectJungle.isHosatge)` becomes `else if(MissionSelectJungle.isHostage)`, and every spawn count, branch order and the bomb-first precedence stays exactly as it is. I have to be careful that a search-and-replace does not touch the class names, which keep their own odd spellings. `HostageInsantiate`, `bombsInsantiate` and `MissionSelectAssult` are outside the scope of this rename and stay as they are. Editing them here would widen the change and risk breaking inspector references.

The sibling classes need the same edit. The other selection scripts (`HostageSelectionJungle` and probably the building and assault variants) and the in-game controllers branch on the flag to show restart or next buttons and to format the level label. I'll rely on a compile of the whole project to find any reader I missed. A leftover `isHosatge` will fail loudly rather than silently behave differently. I'll also grep for the old spelling in any comments or string literals that may mention it.

For tests, the existing `OwnJobTests` assertions that check `MissionSelect.isHostage` after `Rescue_Hostage()`, and the check on `MissionSelectJungle.isHostage` alongside `HostageInsantiate.SpawnCount` equalling 2, should pass unchanged in meaning. They pin down that choosing hostage rescue sets the renamed flag and that the spawn counts still follow it. A passing build plus those tests is the evidence that this is purely a rename.